When a judging request is posted without the `iamarbiter` form field, the handler throws a null-reference error and the whole request fails. A missing field should instead count as "not the arbiter", so the other judging values in the post still get processed.

The handler reads several values from `context.Request.Form`. The integer ones go through `Convert.ToInt32`, which returns 0 for a null string, so a missing field does not break them. `iamarbiter` is different. It calls `.ToLower()` straight on the form value, and when the key is absent the value is null, so the call throws before any judging logic runs. This probably happens when the client page leaves the flag out for a non-arbiter judge.

The smallest fix is to fall back to an empty string with `??` before lowering. An absent field then compares unequal to "true" and gives false. That matches what the expression already does for any value that does not lowercase to "true". I considered `bool.TryParse`, but it would also change how oddly spelled values are read, so I'm keeping the existing comparison. The other handlers that read this field probably need the same check.

A test should post the form without `iamarbiter` and expect no exception and a false flag. It should also confirm that "True" and "true" still give true, and that "false" gives false.